In the 论剑争霸 awards screen, an award that is not yet reached shows its "需论剑…" condition from the ranking awards table, even on the level tab. Level-tab awards should show their own condition so players see the right requirement.

When an award's state is -1, the loop fills Label4 with "需论剑" + name1 + the condition. That condition always comes from getPaiMingZhengBaAward(i + 1), whichever tab is open. The same loop appears to draw both the ranking and the level lists, keyed by curTab. So on the level tab the text pairs the level wording with a ranking threshold. The fix is to choose the config lookup by curTab. Tab 1 keeps getPaiMingZhengBaAward, and any other tab uses getLevelZhengBaAward with the same i + 1 index.

I keep this to a single conditional at the call site. I don't change how name1 or the list are built, because those probably already switch on curTab. I still need to check that getLevelZhengBaAward can return nothing for some indexes. The list may run longer than the level config, and zhengBaData.condition would then fail. A test should open the level tab with an award in state -1 and check Label4 against that level entry's condition.